The client's skill upgrade view hardcodes the skill level thresholds. The maximum level is written as 7, and the end of natural training is written as 3. Meanwhile the shared progression rules already provide training targets and required player levels. If anyone retunes progression in the shared rules, this view will quietly disagree with them. It would mislabel rows as Training, Up or Max, show the wrong stone cost, auto-select the wrong skill, and show the wrong progress text. The view should take both thresholds from the single shared source of truth, so the client always matches the rules the rest of the game uses.

Today the view defines MaxLevel as the literal 7. In several places it uses the literal 3 as the boundary between natural training and paid upgrades. These places are the row-state computation in the list builder, the check that auto-selects the first upgradable skill, the branch that shows the natural-training experience target, the cost function that returns 0 for naturally trained skills, and the local helper that classifies a row state. The same view already calls SkillProgressionRules.GetNaturalTrainingExperienceTarget and GetNaturalTrainingRequiredPlayerLevel. So half of the logic comes from the rules class while the thresholds are duplicated locally. That split is the real problem.

I will point MaxLevel at SkillProgressionRules.MaxLevel. I keep the property instead of inlining it, because many call sites and the maxLevel parameter of the helper already go through it. For the training boundary I will use SkillProgressionRules.TrainingMaxLevel. I still need to confirm that both members exist on the rules class with the values 7 and 3, so that behaviour is unchanged today. I also need to look for other hardcoded 3s or 7s in this file that mean the same thing. The comparisons stay exactly as they are. Training means strictly below the boundary. Up means at or above it and strictly below MaxLevel. Max means not below MaxLevel. I will not touch the separate question of skills whose ItemRequired is set, which stay locked.

A test should check that a magic at level TrainingMaxLevel − 1 is classified as Training and costs 0. One at TrainingMaxLevel should be Up, with the cost from GetSkillLevelUpCost(level + 1). One at MaxLevel should be Max. The auto-selection should pick only skills in the Up range.